GetBonus reports a different figure from Auszahlbar for the same card. In the bonus test it returns 10.00 where Auszahlbar returns 6.00, because GetBonus runs its own query over booking types. Callers treat GetBonus as the amount a card holder can be paid, so it should return exactly what Auszahlbar returns. The single-month GetVerlagData(partnerID, year, month) has the same kind of problem: it repeats the yearly report's filters and arithmetic in a second copy. Its figures should always match that month's entry in the yearly report, so the two cannot drift apart.

Today GetBonus parses the card number and queries CardSystems itself. It sums the Bonus of bookings of type 1, 1E, A, A1 and R that are neither deleted nor hidden, then divides the sum of cents by 100. Auszahlbar computes the payable balance separately, and the two disagree. In the test, a card with a not-card-relevant booking of 400 gets 10.00 from GetBonus but 6.00 from Auszahlbar. That gap is probably because the GetBonus query has no filter for card relevance. Auszahlbar may differ in other ways too; I haven't checked.

Rather than add another condition and keep a second copy of the rule, I'll have GetBonus parse the number and return Auszahlbar's result. The doc comment then says it is the payable bonus. The test's expectation moves from 10.00 to 6.00. Two GetBonus assertions become redundant next to the Auszahlbar checks beside them, so I drop them: the unknown card 61770019 returning 0, and the 8.50 after the payout. Parsing stays as it is, so a non-numeric card number still throws from int.Parse.

The month overload of GetVerlagData rebuilds the yearly logic for one month. It loads the month's A, 1 and 1E bookings for the partner and sums Bonus and Sales. It counts distinct cards and bookings, and adds the logo fee. It counts as new customers the cards with no earlier qualifying booking at that partner, and derives Durchschnitt and Steigerung. Last, it returns an all-zero entry when the month has not started in the current year. Keeping this second copy in step with GetVerlagData(partnerID, year.ToString()) is the risk, so I'll return element month − 1 of the yearly list instead.

That rests on the yearly version returning twelve entries in month order. It should also produce the same logo fee, new-customer counting and zeroing of future months that this overload does now. I still need to look at the yearly method to confirm each of these; if any differs, the month figures will change. Indexing also means a month outside 1 to 12 now fails with an index error instead of failing somewhere in the query or date code. Each call will compute the whole year, which costs more per call. That seems acceptable for a report, but callers that loop over months should probably call the yearly version once.

A test should pin down that GetBonus equals Auszahlbar for the same card, both before and after a payout. It should also check that GetVerlagData(partner, year, month) matches the yearly list entry for several months, including a month of the current year that has not started yet.